Accountants ask for the company's ledger in CeeData format, and today there is no way to produce it. I want an export that takes a date range and returns CeeData text. It should start with a header naming the company and the period. It should list the accounts, leaving out header accounts and the account linked as owner's capital. It should then list the journal lines of transactions dated inside the period, with debits positive and credits negative. The existing tab-separated transaction export should also write account numbers without the dash separator.

The existing transaction export test expects tab-separated rows with account numbers in display form, such as 1-1110 and 4-1000. That is what the export writes today. I am changing that expectation to 11110 and 41000, so the export must strip the dash from account numbers. I will probably do this through a shared helper that formats account numbers. I still need to check which other exports or imports call that helper, because changing it could alter their output too.

The CeeData export is new. I will expose it as a service that file.Service can resolve, taking a start date, an end date, and a selector string. The test passes "ALL" for the selector. I have not decided what narrower values it should accept, so only "ALL" is pinned for now. The header line is CDS1, the company name, and the two dates as dd/MM/yy, joined by tildes. Then comes one AC line per account, with the dashless number and the account name. Then come the TR lines. Each lines ends with CRLF, so splitting on "\r\n" leaves a trailing empty element.

Choosing accounts is the subtle part. Header accounts are excluded. The capital account is excluded only when a default account setting of type ParerosCapital points at it, not because of its number; the type name is unclear to me, but it is the existing enum member. So I look up that linked setting and skip its AccountId. If no setting exists, nothing is skipped beyond headers.

For transactions, only those whose DateOccurred falls between the two dates are written. The test's second transaction is dated in August and must not appear. I need to confirm that both bounds are inclusive. Each TR line has an identifier built from the date as yyMMdd followed by the journal line Id, then the date, the account number, the event identifier, and the signed amount, followed by three empty fields. In the TR lines the account number keeps its dash, and the event identifier CR000012 comes out as CR00012. I need to check whether that comes from a fixed-width field or from trimming leading zeros, and what the format actually requires, before I settle the rule.

The new test should pin down all of this: the header, the exclusion of capital and header accounts, the period filter, the debit and credit signs, the line identifiers built from real line Ids, and the CRLF endings. It should also keep the updated expectation for the tab export.